The enemy scripts index their shared particle array with bare numbers. The death smoke is 0, the jump effects are 5 and 6, the run dust is 7, and the player's armor death is 8. Nobody reading the code can tell which effect a number means without a comment. If the order of the array ever changes, the effects silently go wrong. The character code already reaches some particles by name, so the enemy scripts should look each effect up by its meaning and not by its position. Behaviour must not change.

In ChameleonEnemy the landing case spawns two effects at smokePos: landingSmoke from particles[6] and attackDust from particles[5]. The tiptoe-stab run keeps one running system, created from particles[7] or moved onto that template's transform. The death path instantiates particles[0]. BirdEnemy and RatEnemy use the same numbers, and CharacterClass still hardcodes 8 for the armor death. It already uses (int)particle.death for the ordinary death effect, so a particle enum exists and the enemies can index through it.

I plan to swap each literal for a cast enum member: death for 0, jump1 for 6, jump2 for 5, run for 7, and armordeath for 8 in CharacterClass. Only the names change, so the pairing has to stay exact. landingSmoke stays on jump1 (6), attackDust stays on jump2 (5), and the rat's tempParticle1 and tempParticle2 follow the same order. The enum's numeric values need checking so that death is 0, jump2 is 5, jump1 is 6, run is 7 and armordeath is 8. If any of these differ, this becomes a behaviour change and not just a rename. Declaring separate constants in each enemy would duplicate the mapping, so reusing the shared enum is the better choice.

The comment in ChameleonEnemy about slots 5, 6 and 7 still describes a real risk, because the array must still be populated that far. The "particles[0] is DeathSmoke" comments become redundant and might be reworded, and RatEnemy's run-template comment should name run. A useful check is that each enemy still spawns the same prefab on landing, running and death as before. CharacterClass still needs a look for any other literal indices, and it also gets the small FindObjectOfType tidy-up.